Drawn controls such as the text box and menus only work when they sit directly in an HCForm. When they sit in an HCControlHolder embedded in an ordinary WinForms form, several things break. The caret timer sees no host form and stops, so the caret never blinks. Context menus and submenus cannot open or close. Focus, rendering, screen coordinates and cross-thread invokes all fail. The controls should behave the same whichever of the two containers hosts them, including keyboard input such as Shift+Left selection.

Right now the text box and the other controls reach their container only through Controls.HostForm. OnTick disposes MyTimer whenever HostForm is null. VTick invalidates CarotBox only when HostForm exists and has no popups. The right-click and Menu/Apps key paths call HostForm.ShowPopup. In an HCControlHolder, HostForm is null, so the caret timer kills itself on the first tick and the menu calls throw. The base control has the same dependency in Rendering, CreateGraphics, InvokeRequired, Invoke, PointToScreen, RectangleToScreen and Focus. The menu code and the popup holder depend on it too, through HidePopups, HideLastPopup, HidePopupsAfter and ShowSubMenu.

I could special-case the holder at each call site, but that spreads type checks everywhere. Instead I am pulling out what the controls actually use into an IControlHost interface: Rendering, HasPopups, the ShowPopup and Hide* calls, CreateGraphics, PointToScreen and Invoke. HCForm and HCControlHolder both implement it, and the collection exposes it as Host. In this file that is a rename from HostForm to Host, plus comment wording that now says "host" rather than "host form". The null checks stay where they are: a control with no host still stops its timer, and VTick still skips painting while popups are open. For the holder to turn WinForms events into HC ones, I am adding internal HCEvent, HCMouseEvent and HCKeyEvent constructors that take PaintEventArgs, MouseEventArgs and KeyEventArgs.

The test should run a holder inside a real message loop, because Mono's DoEvents skips ProcessCmdKey. It should type real X keystrokes and check two things: the text reaches the embedded text box, and Shift+Left produces a selection.